Provider code that builds parameterised SQL has to hard-code the placeholder syntax, and that syntax differs by database: MySQL, SQL Server and ODBC each write parameters differently. The helper should supply the correct marker for the active database type, so the same statement-building code runs on every backend.

The helper already knows its DatabaseType and uses it for text quoting. The method just above, for example, escapes "@" before calling SqlQuotation in one branch. It does not yet give callers a way to write a parameter placeholder. MySQL uses ?name, as the test's MySqlParameter("?id", …) shows. SQL Server uses @name. ODBC binds by position with a bare "?". I am adding ParameterMarker(name), which returns the placeholder. That string also serves as the parameter's name, so callers can use one value for both the SQL text and the IDataParameter. I am not having callers branch on the database type themselves, because that check belongs in the helper. Types other than SqlServer and ODBC fall through to the MySQL form. That fallback is probably worth a look if more backends are added.

For ODBC, parameter order has to match the order of the markers in the text. Callers such as the table provider's insert, update and delete builders need to add parameters in that same order. The unused CutilDotNet.UI using is being dropped. Tests should pin down all three outputs. They should also run a parameterised write through the provider on MySQL, with a value like O'Neil that would break plain quoting.